The backtest page draws its trade marks the wrong way round. Opening a long position shows a sell symbol and closing it shows a buy symbol. Anyone reading the chart sees the opposite of what the strategy did.

Separately, a projection length too large for a whole number, such as 3000000000, is not reported like other bad input. It should show the usual "推算长度有错误" message and start no session.

Finally, finishing the indicator load for a session with no bars should leave that session's pending count unchanged.

Today the backtest chart marks a "开多" record with soSellSymbolObject and a "平多" record with soBuySymbolObject. The test pins exactly that: the mark whose bar closes above its open and sits at the bar's high is treated as the sell symbol. That is backwards. An opened long should carry the buy symbol, placed at the high of a rising bar. A closing trade should carry the sell symbol, at the low of a falling bar. The exit symbol for "全平" stays as it is. I want the page code to swap the two symbol types where marks are created. Where each mark is placed, at the high or the low, is already right and should not move. Only the symbol type changes, so the expected mark list becomes buy at record 1, sell at 2, buy at 3, then the exit at 3.

The projection-length check already turns "abc" into "推算长度有错误". A value like 3000000000 parses as digits but does not fit an int. The present parse probably throws or misbehaves rather than landing in the same error branch. I would rather keep one validation path that treats any unparseable or out-of-range value as invalid than add a separate range test in front of it. That way the message is the same one the user already knows. The settings dialog's bar-count box has the same weakness and needs the same rule, so it should reject 3000000000 with its existing "BAR ID范围参数无效！" text and stay open.

For FinalLoadIndicator, a session with no bars should not touch its pending count. Both the earlier small session and a fresh empty TradeSession for USDJPY should read zero afterwards. I expect the current path adjusts the count before it checks whether there is anything to load, so the empty case needs an early exit or a reordering. I still need to read that method to be sure which.

Other pieces move at the same time. The alert page must release its session reference when it stops or returns to idle. The bar aggregator must count tick volume from the first difference. Those belong in their own files and tests. In this file I only adjust expectations that depend on the backtest page.

The test should pin four things. The first is the full message sequence, with "推算长度有错误" appearing twice, once for "abc" and once for the overflow value, and with no session created. The second is the corrected symbol types in both the per-mark loop and the explicit mark list. The third is the exit mark at record 3. The last is that the pending count is zero for both the small session and the empty one after the extra FinalLoadIndicator call.